During the arena intro, ArenaHandler turns off the main camera's vehicle-following component, and it turns it back on afterwards. It still looks for the old VehicleCamera component, but the main camera now follows the car with EVP's VehicleCameraController. ArenaHandler should switch the camera that is actually in use, so the intro flythrough and the handback to the player work correctly.

Right now ArenaHandler calls GetComponent<VehicleCamera>() on the object tagged MainCamera. It does this in three places: when the intro starts, when the intro ends, and on the other path that calls EnableController and turns the controllerHUD back on. The player's car is now an EVP vehicle. Its PlayerHandler toggles VehicleController, and SceneVehicleSpawner points an EVP.VehicleCameraController at the spawned car. So the main camera probably no longer has a VehicleCamera. GetComponent would then return null, and setting .enabled would throw, which breaks the intro sequence.

The fix is to look up EVP.VehicleCameraController at all three call sites and keep the same enable/disable timing. I'll leave the FindGameObjectWithTag lookup as it is, rather than routing through GameManager's vcc reference the way the spawner does. That keeps this change small. It does rely on the controller living on the MainCamera-tagged object, which still needs checking in the scene setup. If VehicleCamera has no other users, it can probably be dropped. A test should run the arena intro and confirm two things: the camera controller is disabled during the flythrough, and it is re-enabled on both ending paths.